In the editor, a mock firmware flash finishes the instant it starts. Every progress update and the success notification go out inside the single call that requests the flash, so the progress bar never shows anything between the start and the end. The firmware screen can't be exercised the way it behaves on a device. The editor flash should take the image in steps over game time and report progress as it goes, then report success.

Today FlashLatestImage runs a loop from step 0 to 4 and dispatches a firmware progress update of step / 4 on each pass. Right after the loop it dispatches the Success notification. All of this is synchronous, so any listener (a progress bar, the firmware control waiting for success before loading its next level) only ever sees the final state within one frame. I want the steps spread over game time. A coroutine is the natural tool, but the bridge is a plain class, not a MonoBehaviour, so it needs a host. I'll run the coroutine on LazySingletonBehaviour<SytavanBridgeBehaviour>.Instance, which probably lives for the app's lifetime. That is better than blocking the caller or building a timer of my own.

The behaviour should be: dispatch progress step / (float)Steps with Steps at 4, wait StepSeconds (0.5f) of WaitForSeconds after each dispatch, including the last, then dispatch Success. A full flash therefore takes about 2.5 seconds of game time. The progress values stay 0, 0.25, 0.5, 0.75, 1 as before. A test should start the flash, advance part way through, check that the progress value sits strictly between 0 and 1 and that the scene hasn't changed yet, then run on until success and confirm the next scene loads with the robot still online. One edge case needs a look: if a second flash starts before the first ends, the two coroutines would interleave.